The commander's speech box (face plus text, used for the tutorial and unlock announcements) is built by identical copies of the same code in the menu scene setup and in the battle UI setup. Any tweak to its layout has to be made twice and can drift. It should be built in one shared place that both scenes use.

Right now two scene builders each create a "CommanderDialog" object under the UI root. Each adds a BoxCollider and a CommanderDialog component, then wires up a "Panel" child, a "Text" label and a "Face" sprite placed at x -300. The two copies match line for line. The shared helpers class already holds exactly this kind of piece: the alert popup, the message box and the floating text messages that Level1, Level2 and FightUIScene all use. So the natural step is to add a static builder there taking the UI root and have both scenes call it. I won't make it a generic UiKit primitive, because it is specific to one component.

Unlike MessageBox, nothing in the callers needs the returned object, so the builder can return void. The header comment listing the shared pieces needs updating too. A test should check that each scene still ends up with a CommanderDialog component whose panel, textLabel and faceSprite are non-null, and that the face keeps its -300 offset.